The folder-exclusion rule and the file comparison misbehave. Excluding a folder such as "skip" also silently drops siblings whose names only start with it, like "skip2". Those folders are neither backed up nor checked for changes. When a watched folder has never been backed up, the comparison fails instead of reporting its files as new. Rollback failures are also swallowed with no reason given. Exclusions should match whole folders only. Unbacked folders should be handled cleanly, and rollback errors should be recorded with their cause.

Right now both comparison loops in this file decide exclusion with sourcePath.Contains(dirInfo.DirPath). That is a plain substring test, so an excluded path of "...\skip" matches "...\skip2\keep.html" too. The backup code in the other service does the same thing with item.Contains(excludeDirPath). The result is that the sibling folder is never copied and never compared. I want the check to match only a whole path segment. I'll append Path.DirectorySeparatorChar to the candidate path. I'll also normalise the excluded path by trimming any trailing separator and adding exactly one back. That way "skip" and "skip\" behave the same, and the excluded folder itself still matches because its own path now ends in a separator. I'll use the same expression in both loops here and in both backup loops. Otherwise backup and compare would disagree about what is excluded.

The second loop scans targetDir for files that exist only in the backup. Directory.GetFiles throws if targetDir does not exist, which is the case for a watched folder that has never been backed up. I'll guard it with Directory.Exists and fall back to an empty array. The missing folder should still come out as "被刪除", and source files in the other watched folders should still show as "被新增".

In the rollback catch, the code only sets Success = false today. I'll also fill FailedMessage from exc.Message and log an error event that carries the directory and the current Windows user. That follows the logging pattern used elsewhere.

The tests should pin down three things. First, skip2 gets backed up while skip does not. Second, a compare over the real scan dirs plus an X:\gone entry yields exactly the new skip2 file and the deleted folder. Third, the excluded cache file does not appear in the results.